Every program test class for the receiver utilities (VM510, VM585, VM880 and others) has its own copy of a private Start() that sets the app revision and shows the main form. Most also have a one-line Text() lookup. Several of them also copy a published firmware file and its signature into the app data folder with two File.Copy calls. These copies are identical and drift-prone. I want the tests to share one way of starting a program's main form, reading a control's text, and placing published firmware, without any change to what the tests check.

Right now VM510AppTests defines a private static Start() that calls VMxxxDef.SetAppRev with the assembly version of frmAppMain, constructs the form, shows it, and returns it. It also defines a private Text(Control, string) that finds a control by name and returns its Text. VM585AppTests and VM880AppTests carry the same two methods word for word, and VM8x0UserSettingsTests has its own Text. Each class has a different frmAppMain, but the body never depends on anything except the type, so the duplication is pure boilerplate.

The natural home is the Ui helper class the tests already lean on for Find, Click and WaitFor. I'll add a generic Ui.Start<T>() constrained to Form with a parameterless constructor. It sets the revision from typeof(T).Assembly, news up T, shows it and returns it, mirroring what each program's Main does minus the single-instance mutex. Making it generic rather than taking a Form instance keeps the revision tied to the form's own assembly. The Text helper becomes Ui.Text(Control root, string name) on top of Find<Control>. I could instead put a shared base class under the test classes, but a static helper matches how Ui is already used and doesn't force an inheritance chain onto xUnit classes.

The firmware setup repeats too. In the VM510 firmware test and the matching VM585 and VM880 paths, two File.Copy calls move the .bin and its .sig from LiveUpdateTests.Published into VMxxxDef.AppDataDir. Pairing the file with its signature is exactly the kind of thing that gets half-copied. So these call sites will use a single LiveUpdateTests.Publish(name, destination) that handles both files. I need to make sure that helper exists in LiveUpdateTests with that signature. It should probably keep the destination as a directory prefix, since AppDataDir is concatenated rather than Path.Combined today.

In this file the change is mechanical. Every Start() becomes Ui.Start<frmAppMain>(), every Text(form, ...) becomes Ui.Text(form, ...), including inside WaitFor lambdas. The two copies become one Publish call. The reflection call to the non-public CheckFirmware stays as it is. The private helpers go. VM585, VM880 and VM8x0UserSettings need the same treatment, and VM8x0UserSettingsTests keeps its Checked helper because that one is specific to it. Any other test classes that define Start or Text should be swept too.

One subtlety is name resolution. Ui.Text must be called qualified, because unqualified Text inside a class would fail once the private method is gone. Ui.Start<T> refers to VMxxxDef by full namespace, Zennotia.WelbeNo, since the helpers file may not import it. The second start in the splash test, which checks that textBoxSpFile is remembered, must still construct a fresh form after the first is disposed. The generic version does that.

No assertion changes. Form titles, label texts and firmware status strings stay exactly as they are. The existing tests passing unchanged is the pin. If one starts failing, the likely cause is that the revision was taken from the wrong assembly or that Publish missed the signature file.